The form's method that builds the watermark font is named `Font`. That name is easily confused with the form's own font setting, and several loop variables in the watermarking routine have names that hide their real role. Callers and tests need clear names, with behaviour left as it is.

The method that turns ComboBox5 and the bold and oblique checkboxes (CheckBox3, CheckBox4) into an iTextSharp BaseFont is called `Font()`. The class is probably a Windows Forms form, which already has an inherited `Font` property. If so, a method with the same name hides that member and makes call sites like `form.Font()` read as if they touch the UI font. I rename it `WatermarkFont()` rather than adding a `new` modifier, because the clash is the problem and a modifier would only silence it. Every caller, including the font test, has to follow the rename. The test should still pin that the default gives "Times-Roman", Courier with bold and oblique gives "Courier-BoldOblique", and Helvetica with only oblique gives "Helvetica-Oblique".

While I'm in the file I also fix misleading local names in the generation loop. `sourcefile` holds name parts for the output file name and `newfile` holds watermark text parts. `hgAnzahlZeilen` is the last row, not a count, and `hgAnzahlInch` is the file index. These are pure renames, so the row bounds, column indexing and loop ranges must stay exactly as they are.